After login, the app decides whether to refresh the existing shell's tabs or install a new AppShell. It reads and writes the root page through a `MainPage.Current` indirection instead of the application's actual main page. The check and the swap should act on the real root page, so users land in the correct tabbed shell after signing in.

Right now the post-login flow checks whether `MainPage.Current` is an `AppShell`. If it is, it calls `SetTabView()` on it. Otherwise it assigns a fresh `new AppShell().InitView()` to `MainPage.Current`. That property is probably a separate static holder and not the page Xamarin.Forms really shows. If so, the type check can answer wrong, and the new shell may never become the visible root. The fix is to go straight to `Application.Current.MainPage` for the check, the cast and the assignment. That is the property the framework renders, so reading and writing it is authoritative.

The same pattern shows up twice in this page model, and once more in a service that runs it inside `Device.BeginInvokeOnMainThread`. I'll update all of them the same way and then search for any other uses of `MainPage.Current`. Assigning `MainPage` should happen on the UI thread, so I still need to check that the page-model paths run there. A test should confirm that when the root is already an `AppShell`, only its tabs are reset and the root object stays the same instance. It should also confirm that when the root is not a shell, the root becomes a new `AppShell`.